When the card game is left before AR initialization has succeeded, the teardown still pops the top UI screen and tells the time-restriction module that entertainment has ended. The game never entered entertainment or pushed its scan screen in that case, so an unrelated UI gets popped and the entertainment bookkeeping goes out of balance. Teardown should only undo what startup actually did.

Today the teardown method calls NGUIManager.Pop unconditionally, with a comment saying it pops the CardScanUI pushed in OnARInitCallback. Later it calls TimeRestrictionModule.OnLeaveEntertainment, also unconditionally. But the push and OnEnterEntertainment both happen only inside the AR init callback, after the "AR启动成功" log. If AR fails or the player exits before that callback runs, teardown pops whatever screen is on top of the NGUI stack. It also sends a leave-entertainment event with no matching enter. That probably breaks the time-restriction accounting.

I'll add a private bool, m_scanUIPushed, set right after the Push in the init callback. Teardown checks it, does the Pop, clears it so a second teardown is harmless, then calls OnLeaveEntertainment. I'm moving OnLeaveEntertainment into the guard on purpose, because its enter call sits next to the push. Checking whether the top screen is a CardScanUI would be weaker, since it says nothing about the entertainment state. DestroyUI and the sound unloads stay unconditional.

A test should exit before AR init and check that the UI stack is untouched and no leave event fires. It should also run a normal init and exit and check that exactly one pop and one leave event happen.